Lookups and removals of registration pairs sometimes fail to find a pair that is stored. This happens after another pair that collided on the same hash slot has been removed. Both operations should find any stored pair within the probe window, whatever was removed before it.

The storage uses open addressing over a concurrent dictionary keyed by h + i. Get and the removal routine each probe up to 10 consecutive slots starting at h. Both stop and return null at the first empty slot: a null value in Get, or a failed TryGetValue in removal. Removal clears a slot outright with TryRemove. So if A sits at h, B collided and landed at h+1, and A is then removed, a later search for B hits the hole at h and gives up.

I could leave a tombstone marker in place of removed entries. The simpler fix fits the fixed, small probe bound: skip empty slots with continue and keep scanning all 10. That costs at most ten lookups per miss. Insertion probably still takes the first empty slot, so a duplicate placed after a hole needs a look. A test should insert colliding pairs, remove the first, then confirm the second is still found and removable.